Two public helpers in the GARDELIX.CryptoProviders.Common namespace have misleading names. TruncateSting has a typo, and HexStr2Hex returns a byte array, not hex. Rename them so their names match what they do, and keep all callers building.

TruncateSting shortens a string to head and tail pieces with an ellipsis between them. With the defaults, a string of 10 or fewer characters comes back unchanged, and null becomes empty. The name is simply misspelled. HexStr2Hex parses pairs of hex characters into a byte[]. It ignores an odd trailing character and throws FormatException on a non-hex pair. So its name says hex-to-hex when it really turns hex into bytes. HexStr2Base64 calls it internally. I am renaming them to TruncateString and HexStr2Bytes and leaving the bodies and behaviour untouched.

Both methods are public static, so any caller elsewhere in the project probably breaks at compile time. I need to search the whole solution for both old names and update every call site. I could keep obsolete forwarding aliases instead. That is only worth doing if code outside the solution depends on these names, which still needs a look. Tests should confirm that TruncateString("ABCDEFGHIJKL") still gives "ABCD...IJKL" and that null still gives "". They should also check that HexStr2Bytes handles odd lengths and non-hex input the same way as before, and that HexStr2Base64's output does not change.